In the document download command, the local variable holding the joined destination path is named `p`. It is used for the folder check, the write and the success message, and the name is unclear. It should get a descriptive name so the code is easier to follow, with no change in behavior.

Right now the download branch joins `targetPath` with the server-supplied `request.Data.Filename` into a variable called `p`. It checks that value with `IsInsideFolder`, then passes it to `File.WriteAllBytes` and to the "Downloaded to " message sent through `ConsoleCLIHubHelper.WriteCommandResponse`. The single-letter name hides that this is the full destination file path, and that the same value is both validated and written. Renaming it to `filePath` makes that plain.

The change is a pure rename. The join, the folder check, the error message with the original file name, the overwrite behavior and the returned true/false all stay as they are. I only need to replace every use inside this block, and since it's a local, nothing outside the block is affected. Other files may change alongside this, but I'd still need to look at whether any of them depend on this spot. Existing tests should keep passing: a name like "..\x" is still rejected, and a normal name still writes and reports the combined path.